The bit layout of the feature flag enums is only explained in a comment on one member, RestoreStock, and nowhere does it say that the requested, found and executed enums must keep the same bits, e.g. DpfOff, DpfFound and DpfExecuted all equal 8. The processing flags also lack a note that they combine. The rules should be documented once, at the type level, so nobody renumbers one enum alone and silently breaks matching. No numeric value may change.

Every member of these enums already has an explicit shift value, for example StartStopExecuted = 1 << 14 and SaveFileExecuted = 1 << 4. So the position of a member in the declaration has no effect on its number. The only written rule is a member comment on RestoreStock saying that the highest bit is 16 and that all requested features fit in 0x1FFFF. The rule that actually matters is that bits 0 to 16 line up across the requested, found and executed enums, and nothing states it. Because nothing states it, someone could insert or renumber a member in just one enum, and code that compares a requested bit with its found or executed partner would then break without any error.

I plan to move that explanation onto the FeatureFlags summary. There I will state the cross-enum alignment and give the numbers: the highest bit is 1 << 16 = 65536, and all seventeen bits together give 131071, which still fits in int. I will also add a line to ProcessingFlags saying that each value is its own bit and that None means no step was recorded. I will move StartStopExecuted, StartStopOff and SaveFileExecuted to the end of their enums and keep their shift values exactly as they are. Because each keeps its explicit value, no number changes. Any code that reads members by reflection in declaration order still needs a look, since that order does change.

Tests should check the numeric value of each member in all three enums, including the members I move. They should check that each requested bit equals its found and executed partner, that every requested feature combined equals 131071, and that ProcessingFlags values are distinct single bits with None equal to zero.